The Edo activities factory no longer builds against the shared enums. It still uses mail exchange mode names NormalSend, OnlySend, OnlyReceive and OnlyCheck, and the update mode UpdateProps, but those names have changed in the common library. Other modules are moving to the new names at the same time. I want this factory compiling again with the same behaviour as before: the same send, receive and check activities for a given mode, the shared specop settings update, and the counterparty update. Until then the Edo module cannot be built or shipped.

The factory has several paths that depend on these enums. GetMailActivityBy creates one IUpdateActivity for specop settings and hands that same instance to every send and receive child. It then tests the mode flags in a fixed order: normal send, send only, receive, check. Each flag that is set adds one child activity. GetMailReceiveAllActivity and GetMailSendAllActivity each create their own specop update activity. The exchange path builds an UpdateContrPartiesActivity for the document's associated contracting party. The invite, re-invite and reject-invite methods each wrap their step in a CompoundActivity with a normal-send mail activity, so the result goes out in the same run.

The cause is that the shared enums were renamed. Every reference here to a member that no longer exists is now a compile error. The related modules show the same pattern. UpdateMode values that were spread out, such as NoCleanBefore, BackGround, Documents and UpdateProps, are probably all collapsed into UpdateMode.Update. MailExchangeMode now has Send, SendOnly, Receive, CheckNew and Both. The mapping I plan to use is NormalSend to Send, OnlySend to SendOnly, OnlyReceive to Receive and OnlyCheck to CheckNew. The demo activities already use CheckNew, and the view that used Online now uses Both.

I considered putting aliases for the old names back into the enums so this file would build unchanged. I am not doing that, because other modules are already moving to the new names. Old and new names side by side in a flags enum make it easy to mix them up. Renaming at each call site keeps the meaning visible. I am also leaving the redundant (UpdateMode) cast in place, because it is harmless and out of scope.

Whether UpdateMode.Update really carries the old "properties only" meaning of UpdateProps is something I still need to check in the update activities. This matters most for the counterparty update. Its comment says it refreshes only that party's properties, and I don't want that to quietly become a full refresh or a clean-before update. The same check applies to the specop settings update, which is shared across children.

For the flags, Send and SendOnly must still be distinct bits. If they are, a mode with both set keeps adding two send activities as before. If they now share a value, that behaviour changes, so the enum definition needs a look. The same holds for Receive and CheckNew against the bitwise tests. Both should equal the old Online combination, meaning it still includes the send and receive bits the view relies on. Some comments in this file still use the old member names, and they could be updated so they match the code.

A test should check the following. A mode of Send alone yields exactly one SendMailActivity. Send combined with SendOnly, Receive and CheckNew yields two SendMailActivity children, followed by Receive and CheckNew children in that order. Receive yields only a ReceiveMailActivity, and CheckNew yields only a CheckMailActivity. All send and receive children receive the same specop update instance, built with UpdateMode.Update. The invite, re-invite and reject compounds place the invite step first, followed by a mail activity built with MailExchangeMode.Send and MailExchangeInitiator.User.